Several names in the game scripts are misspelled or say the wrong thing, and that makes the code hard to read and review. The daily reward table is spelled "Dimond". Local variables called "constraction", "johnNTime" and "lastDay" do not describe what they hold. Elsewhere there are similar cases: a generic "counter", a one-letter "a", "closestFP", "dirVec" for a merge target, "levelWidth3" for a full size, "nUnlocked" for a completed count, and a screenshot coroutine called "LoadNextLevel". The names should match their real meaning, with no change in game behaviour, so that future work on these scripts is less error-prone.

In DailyReward the per-day amounts sit in a private int array called DimondNumbers. The Start-time loop reads it to fill numberOfDiamondTexts, and GiveReward reads it to decide how many diamond sprites fly out. Inside GiveReward, the day circle's shrink animation uses an interpolation named constractionInter. Each diamond's per-particle flight progress is held in johnNTime, and that same value decides when the diamond counts as arrived at the .999 threshold. The claim method copies DailyRewardCounter into a local called lastDay before incrementing and wrapping the counter, then passes it to GiveReward. None of these names is wrong in effect, but each one misleads. "Dimond" and "constraction" are typos. "johnNTime" means nothing. "lastDay" holds a zero-based index into the reward arrays, the same value GiveReward's parameter calls rewardIdx, and it is not a day number.

I am renaming the identifiers and leaving everything else alone. The names become DiamondNumbers, contractionInter, diamondNTime, and rewardIdx in the claim method, which matches the parameter it feeds. I considered a larger tidy-up, such as pulling the reward amounts into a serialized config or making the counter logic clearer, but that would mix behaviour risk into what should be a purely readable change. The array literal, the interpolation range and easing, the speed-factor formula, the arrival threshold, and the ordering of save-before-animate all stay exactly as they are.

The same sweep covers other scripts. In ParticleController, dirVec is the merge target point, not a direction, so it becomes mergeTarget. In CinematicFadeIn, levelWidth3 holds both width and height, so it becomes levelSize. In ScreenShotAutomatic, the coroutine loops over every level and captures each one, so CaptureLevels fits better than LoadNextLevel. In HintHighlight, the lambda's counter and a become loopCounter and angle. In FireManager, closestFP becomes closestPoint. In LevelTransition, nUnlocked actually comes from GetNumberOfCompletedLevels, so it becomes nCompleted, and that includes the decremented value used for the progress animation.

The main thing to watch is anything that looks names up by string. DimondNumbers is private and has no serialization attribute right above it, so a rename probably loses no inspector data, but I still need to confirm that. The coroutine is started by method reference, so the compiler catches its call site. I still need to search the project for any StartCoroutine("LoadNextLevel") or reflection use, and for other references to the old field name. Lambda parameter and local renames carry no such risk.

A test should pin down that nothing observable moves. The daily reward panel should show the same seven amounts. Claiming on each day index should launch the number of diamonds given by that day's entry and credit the same total. The counter should still wrap from index 6 to 0. The level transition progress text should show the same completed/total values, including the one-lower start for a new completion. A clean compile is the baseline check.